The orders list misbehaves in several ways. A cloned order card shows its designer text instead of the copied number and total. Clearing the list keeps the old page position. In the vertical layout, rows that start below the visible panel are still placed on it. The horizontal layout leaves earlier cards behind. Cards taller than the panel can break the horizontal bar setup. After a card is selected, the page buttons can land partway into a page. I want clones to display their values and paging to restart cleanly. I want only visible rows placed, and the page buttons to move to whole pages, so the list matches what users expect.

Orders.Clone assigns the backing fields ordNO, zongji, yifu and weifu directly. The copy reports the right OrdNO and Zongji, but its labels never get updated and keep the designer text. Going through the property setters fixes the display. The existing clone test should also check the Text of lblNO and lblZongji, not just the properties. Its DataSource and Tag checks can stay as they are.

In the list, Clear detaches click events, empties items and rebuilds, but it leaves topItem and PageNow alone. A list cleared on page 2 therefore reports a stale page. I reset both to the first page before the rebuild. Separately, the vertical Rebuild loop runs while y is below this.Height, the whole control, rather than panelControls.Height. A row whose top lies below the visible panel still gets added to it. Bounding by the panel height leaves such rows off. SelectControl still has to bring them in when one is selected. The page buttons probably need to move topItem to the start of a page rather than by a fixed PageSize from wherever SelectControl left it. Otherwise Next after selecting a card mid-page lands at an odd offset. That part still needs a careful look.

The horizontal branch never clears panelControls. It only re-adds the hScrollBar, so cards from an earlier layout stay on the panel after scrolling. I clear the panel there too, then put the bar back. When adaptControlHeight is false, rows is the panel height divided by the first card's height. A card taller than the panel yields 0, and the Maximum calculation divides items.Count by rows. I clamp rows to at least 1 so tall cards make a single row. The click handler on the grid also fires on cell clicks, which already raise CellClick. Skipping hits of type Cell there avoids a duplicate selection.

The tests pin these down. The paging test clears from a later page and expects "第1页,共0页" with Previous disabled. It then adds 25 cards one at a time and expects the list to scroll to "第3页,共3页" with Next disabled. After moving back one page, it selects items[16], presses Next and expects items[20] on the panel, which covers page-start alignment. The horizontal test checks that an off-screen card is absent before and after scrolling, and that a 200-high list keeps Maximum at 5. A selection test puts three cards of height 100 in a list 240 high. It expects the third card absent until it is selected, then present with its Top inside the panel.